Model info files that come from the IO driver (029) cannot be loaded. The reader expects the standard info format. It does not know the data type names the driver writes, such as Double, INT32 or Boolean, or the calibration parameter kinds it flags on channels. Loading should accept these files so that mapping and re-mapping work on real solutions.

Today CreateNewDataSet reads every info file through StandardInfoFile.Read, and the data type enum only knows the SS_ names (SS_DOUBLE … SS_UINT64, plus Null = -1). The driver (029) writes its own spellings, and sometimes more than one per type: INT32 and Int32, UINT32 and UInt32. It also marks channels as dynamic or restart calibration parameters. If the type text is parsed against this enum, those names are probably what fails. I plan to switch the read to an IODevInfoFile reader built for the driver's format. I will also add the driver names to the enum as aliases of the existing SS_ values, rather than writing a separate translation table. That keeps the numeric values unchanged for all code that already switches on them.

The two calibration kinds have no SS_ equivalent, so they need values of their own. I place them after SS_UINT64 so they cannot collide with a real type. Because aliases share values, Enum.ToString on such a value may return the driver name rather than the SS_ name. Any code that writes names back out needs a look. I still need to check that IODevInfoFile returns a dataset of the same shape, so that NameVersion and the offset logic continue to work. The tests should load the sample solution, then map an item, save it and read it back as Connected. They should also cover re-mapping an item that was lost.